The Connect adapter and its sibling service-layer files have piled up using directives that nothing references, such as the Specifications namespaces. Some alias directives also sit at file level. The imports should be trimmed to what each file uses and the aliases scoped consistently, so the files read cleanly and stop tripping unused-import warnings.

This adapter file imports Fenlalio.CommonLibrary.Specifications and Specifications.Improved, but the adapter code probably uses nothing from either, so I drop both. The Entities alias for AlneDex.ExternalIntegration.Entities.Connect is declared at file level. I move it inside the AlneDex.ExternalIntegration.Services.Implementation.Connect namespace block. Several other Connect and Eauctions adapter files get the same treatment, so the partial ConnectServiceAdapter pieces all scope their Entities alias the same way. I leave the DataContracts alias at file level, since it resolves the same from either place.

Moving an alias inside the namespace changes how names inside the namespace resolve, so I need to confirm "Entities" doesn't clash with an existing type or namespace there. Whether each removed namespace is truly unused is settled by compiling: the build must still succeed, and no new warnings should appear or behaviour change. The pieces of the now-partial ConnectServiceAdapter still need a check that no member, such as a Transform overload, is defined twice.